When the app parses the background price list, it builds a full-size background resource for every entry and then never uses it. Only the miniatures are checked and downloaded. The parsing loop should do just what it needs: create each miniature resource, and start a download for it if the file is not already on the device.

In the loop over `strings`, each iteration builds two `Resources.Resource` objects. The first has type `Background` and the `Backgrounds/` folder. The second, `res1`, has type `BackgroundMiniature`, the `Backgrounds/Miniatures/` folder, the same file name and the same parsed cost. Only `res1` is checked with `IsExistOnDevice` and passed to `FirebaseStorageScript.DownloadFile`. The full-size `res` is dead. It still runs `Convert.ToInt32` a second time for each entry, and it makes the loop read as if both sizes get fetched.

I'll drop the unused `Background` object and rename the miniature variable to `res`, so nothing misleading is left. Whether a resource's constructor does anything on its own, such as registering itself somewhere, still needs a look; if it does, this is a behaviour change and not just a cleanup. The download calls stay fire-and-forget coroutines, as the comment says. A test should check that exactly one miniature download starts for each missing file, with the right path and cost.